A few problems in GeometryCanvas need fixing. A canvas built from a sibling plus only the software-rasterizer flag ignores that flag and does not use the software path when asked to. Rasterizing faces into a bitmap changes the caller's point data in place, so vertices shared between faces are shifted more than once and the figure comes out wrong. Tearing down a canvas that shares state with a sibling releases visual handles and empties the shared selectors the sibling still uses, and teardown can fail when there is no DirectX context. Each canvas should keep its chosen rasterizer, leave input points as they were, and clean up only what it owns.

The doc comment on the three-argument constructor says the software-rasterizer fields are set only after the private constructor has run, and that this overload is the only one that stores them. The overload that takes a sibling and just the flag passes the flag down through this(sibling, forceSoftwareRasterizer, defaultSegmentsPerCircle, false) and then does nothing else. So the caller's request for the software rasterizer is dropped. I will set forceSoftwareRasterizer and usingSoftware in that constructor's body, the same way the documented overload does, and update the comment to mention both. The overload that takes a sibling, the flag and a segment count still needs a look, because it may drop the flag in the same way.

In the face-rasterizing loop, start and end are read straight from points[faces[index++]] and then have x and y changed to move them into bitmap space and flip the y axis. If Point is a reference type, which the in-place edits suggest, this changes the shared point array. A vertex used by two faces is offset twice, and the caller's geometry is left changed after the call. Copying each point with new Point(...) before I change it keeps the mapping local. The later check that skips segments whose two ends land on the same spot after mapping then compares the correct coordinates.

In teardown, the code gathers every adapter from visualSelector, builds a handle buffer and calls dxContext.releaseHandles, and then clears all four selectors. The comment there already says that clearing shared selectors empties them for the sibling too. When a canvas was built from a sibling, those selectors and handles probably belong to the sibling. I will put both the handle release and the clearing behind sibling == null so only the owning canvas frees them. I considered clearing only the non-shared selectors, but the code does not mark ownership per selector, so the sibling check is the one signal I have. I will also guard releaseHandles and the Clear on the handles array with a dxContext null check, since teardown should not fail when no context exists. releaseOffscreenResources and the resource-map disposal stay outside the new condition, so each canvas still frees its own offscreen objects.

One edge case: a canvas with no sibling but a null dxContext still goes through the handle-gathering loop and then skips the release. That seems fine, because there is nothing to release the handles into.

Tests should check that a canvas built with a sibling and the flag set to true reports that it uses software. They should check that the input points are unchanged after rasterizing faces that share vertices, and that the output for those shared vertices is correct. They should also check that disposing a sibling canvas leaves the original canvas's selectors full and its handles live, and that disposing with a null context does not throw.